When a receipt from this report is printed again, it looks exactly like the original because the "reprint" label is always hidden. Reprinted copies should carry the reprint marker, as the sibling receipts do, so staff and customers can tell a copy from the original.

Today the report's print setup collects the store city and phones and then sets reprintLbl.Visible to false unconditionally. Whatever the caller knows about this being a second copy never reaches the label. The sibling receipts, such as the CashtoCode one, drive the same label from a SecondReceipt property. I'll do the same here and bind the label to SecondReceipt, not add a new parameter or a separate reprint report. I still need to confirm that this report exposes SecondReceipt and that the reprint path sets it before printing. The original print path should leave it false.

I'm also dropping the `Utils = IxveliaRetail_Common.Utils` alias to match the sibling files. Those files reach Utils through the namespace import instead. I have to check that every Utils call here still resolves to the same class without ambiguity. A test should print once with SecondReceipt false and once with it true, and assert that reprintLbl is hidden in the first case and visible in the second.